The protocol tests that open an STP layer against the loopback device are fragile and hard to diagnose. The shared layer setup forces a short communication timeout on every test, even tests that only expect a normal exchange to succeed. When a read assertion fails, the failure says nothing about what was sent or received. The tests should run with the layer's normal timeout unless a test is about timeouts and retries. A failed read should show the transaction details and received data. The expected pump stop command should come from where the stop code is defined.

Today `NewLayer` sets the IP address and port, links the socket, and sets `TimeoutComm` to 500 for every layer it builds. A test like the motor temperature and pump stop exchange, or the AMB handle position read, then depends on the device answering within that window. If the answer is late, `IsReadSucceeded` is false and the assertion reports only "expected True". This is probably a slow-machine issue rather than a protocol fault, but I can't tell which. I want the helper to leave the timeout at the layer's default. Only the NAK/retry test should set its own, shorter `TimeoutComm` of 300, because there a wait that runs out is part of what is being exercised with `TryTimes = 2`. Keeping the default is better than raising the shared value, because the default is what the application really runs with. I still need to check that the other retry or timeout tests in this file don't silently rely on the 500 they got from `NewLayer`. If they do, they need their own setting too.

For diagnosis, I pass `Stp.TransInfo` as the message on the motor temperature read assertion. On the handle position read, I pass `Stp.TransInfo` together with `.ReadReceived`, so a failure shows the exchange and the raw answer.

The expected second command, " E" plus the stop code, currently reads `StopCode` through the instance `Stp.Data.PumpOperation`. I want to take it from `[Char].PumpOperation.StopCode`, where the code is probably declared as a shared member. That way the expectation does not depend on layer state. The tests should still pin down the exact command sequence "?e" and then the stop command, and the single ACK from the master.